Updating a customer lets the caller move it under any parent customer, even one they have no admin rights to. Adding a customer already demands admin rights on the chosen parent. Re-parenting through update should require the same, so users cannot attach customers to hierarchies they don't control.

Today the update action checks only that the title is not empty. It then maps the model with MapCustomer and calls _customerService.Update. The Parent in the model is taken as given, so whatever parent id the caller sends gets stored. Add checks admin rights on the parent, but update never does, which leaves a gap. I want the same IsAdmin check on CurrentUser.Roles against the parent id, and the same NotAcceptable/NoRights error when it fails.

I run the check only when the parent actually changes. I load the stored customer through _customerService.Get, map it with MapCustomerInfoModel(0), and compare parent ids. That way an ordinary edit that leaves the parent alone keeps working for users with no admin rights on it. A null parent, or a parent equal to the customer itself, skips the check. Tests should cover three cases: an unchanged parent passes, a new parent without rights is rejected with NoRights, and a new parent with rights succeeds.